Loading a system that declares an execute order higher than the number of systems already loaded should still work. Such a system may currently fail to load. It should be registered like any other, so that systems meant to run late are not rejected.

A system can ask for a position in the run order through a static __executeOrder field. I suspect Core.LoadSystem uses that number as an index into its list of loaded systems without bounding it. Only two systems are loaded at this point in the test, System_Garage and Module_FastTimer, so a request for position 5 probably points past the end of the list and throws or is skipped. The fix likely belongs in Core: clamp the requested order to the list size, so the system goes at the end while keeping its relative order. I still need to check the exact Core code before choosing.

For the test, I add a small LateSystem to the existing load test, with __executeOrder = 5. I load it right after the other two and assert Core.IsSystemLoaded returns true. I put it before the existing log assertions, so they show that loading it does not disturb the Load entries already checked, and that no OnReady fires early.